A successful PIN change is reported with its own control code, separate from the unlock code. Card-wide PIN events are meant to be the same set everywhere: login, wrong PIN, and unblock by init, reset or change. Any consumer matching only the unlock code therefore misses PIN changes. A successful change should be reported as the same unblock event.

Today `ControlCode` gives `PinChangeSuccess` its own value, right after `ControlPinUnLock`. `PinSucess`, `PinError` and `PinInitSuccsess` are already aliases of the control events. Because of that, PinHandling has to test `c == ControlPinUnLock || c == PinChangeSuccess` before it raises `GlobalCardControlArgs.PinUnLocked`. Any other listener that compares only against `ControlPinUnLock` never learns of a change. I'll make `PinChangeSuccess` an alias of `ControlPinUnLock`, as `PinInitSuccsess` already is. Then a change is the same event, and existing callers that use the name keep compiling. I'll also update the summary to list change alongside init and reset. PinHandling's condition then reduces to the single `ControlPinUnLock` test.

Removing the member from the sequence doesn't renumber anything before it, since it comes last among the distinct values. I still need to check for any switch that has separate cases for both names: once they share a value, that would be a duplicate case label. I should also check that nothing stores or serializes the old numeric value. A test should pin down that a successful PIN change raises the `PinUnLocked` global event, and that the two names compare equal.